The message handler that reports USB scan, ADB scan and ADB forward progress splits lParam into two 16-bit counts using a bare numeric mask that is repeated across every branch. A reader has to work out from the number alone that it means "the low 16 bits", and the repetition makes it easy to mistype one copy. The mask should state its intent on sight. The displayed counts, the "no device found" check on the high half, and the forward status texts must behave exactly as they do today.

Today each completed, running and failed branch in this handler pulls values out of lParam with an AND against the literal 65535U, either directly for the low half or after a right shift by 16 for the high half. The USB and ADB scan completion branches pass both halves as format arguments to GetLangText and test whether the high half is zero to switch to the "nofound" text and set showLoading to false. The three forward branches pass only the low half. The logic is correct, but the literal repeats many times and says nothing about what it is.

I could add a named private constant or a small helper that returns the low and high words. A helper would be tidier, but it would change how every call site reads. The lighter fix is to use the framework's ushort.MaxValue, which is exactly 65535 and reads directly as "mask to one 16-bit word". That keeps each expression in place and needs no new member. The comment in the USB branch that explains the packing, with its example of 0x00030002 giving 2 and 3, stays true and now matches the code better.

The part I have to be careful about is typing, because the results are boxed into object[] for formatting. The U suffix suggests lParam is probably uint. In that case ushort.MaxValue widens to uint, the AND is still uint, and the boxed values keep the same type. If lParam turned out to be int, the old uint literal would have promoted the result to long, while the new mask keeps it int. That could matter if GetLangText or the language strings depend on the argument type, so I still need to check how lParam is declared. The zero comparison works either way.

A test should feed a packed value such as 0x00030002 into the scan completion path and confirm the format arguments are 2 and 3. It should also check that a value with a zero high half selects the "nofound" text and clears showLoading, and that each forward branch gets only the low 16 bits even when high bits are set.